The slide click and selection handlers cast values to RVSlideItem even where those values already have that type. The redundant casts add noise and suggest the value might not be a slide item. Remove them without changing selection, play or clear behaviour.

In the mouse-up and mouse-down paths, the code writes `RVSlideItem currentSlideItem = slideItem as RVSlideItem;`. `slideItem` has already passed a null check and is used directly. It is probably already typed as RVSlideItem from the visual-parent lookup, so the `as` cast cannot fail and does nothing. It also hints at a possible null that the code never handles. The fix is a plain assignment. I keep the local rather than renaming every use, because the modifier checks and the `IsSelected` updates that follow should stay exactly as they are. The sibling handlers in the other plugin file have the same pattern and get the same cleanup.

I need to confirm that `slideItem` really is declared as RVSlideItem, or a subtype, in both places. Otherwise the plain assignment will not compile. Behaviour should be unchanged. A test can check that Control-click still toggles multi-select and that a plain click or a Control+Shift click still clears the selection and plays or clears the slide.